The certificate export for a customer's date range leaves out certificates printed on the end date itself: anything printed after midnight that day is missing from the report. The dates are also sent in the app server's short-date format, so on a server whose culture differs from SQL Server's expected format the range can be read wrongly or fail. A comment containing a comma, a quote or a bare line feed breaks the CSV row and shifts or splits its columns. The report should cover whole days, behave the same under any culture, and keep every record on one correctly aligned line.

Right now the query filters on `[CertPrintDate] >= @StartDate AND [CertPrintDate] <= @EndDate`. Both parameters are built from `ToShortDateString()`, so they reach SQL Server as strings in the app server's culture format, with the time already gone. SQL Server then has to parse those strings with its own date settings. A day/month order mismatch can silently pick different dates or throw. Even when the parse works, `@EndDate` is midnight at the start of the end day. With `<=`, a certificate printed at, say, 2:30 PM that day is excluded.

I'll pass real `DateTime` values instead, so no string conversion happens: `StartDate.Date` for the start, and `EndDate.Date.AddDays(1)` for the end with a strict `<`. That half-open range takes in the whole end day whatever the column's time precision is. I prefer it to setting the end to 23:59:59.997, which relies on `datetime` rounding. I also prefer it to casting the column to a date in SQL, which would probably stop an index on `CertPrintDate` from being used.

The other exports that query `GlobalDiamondGradeTable` already cut to `.Date` but still use `<=`, so they need the same end bound and operator. The comment-field clean-up there should match this one as well.

For comments, the current code calls `Trim()` and then removes only `Environment.NewLine`. Commas and quotes stay in, and a lone `\n` or `\r` survives, so rows can split or gain columns. I'll strip commas, quotes, `\r` and `\n` separately, the same way the neighbouring fields are handled, and trim last so any whitespace uncovered by the removals also goes. This does drop punctuation from comment text, but it matches every other field in the output.

Tests should cover these cases:
- a record printed mid-afternoon on EndDate is included;
- one printed at midnight the day after EndDate is excluded;
- one printed exactly at StartDate midnight is included;
- a comment containing commas, quotes, a CRLF and a bare LF yields a single line with the expected number of columns.